The script runner can't press UI buttons, so a scripted session can't drive menus such as joining an online game. Frames also run as fast as possible, which is too fast for an online relay that answers in real time. Scripts should be able to click a button by its object path and switch frames to follow the wall clock.

Today the command switch handles things like "show" and "echo", but nothing reaches the Unity UI. Frames(count) calls Engine.Frame back to back until the count runs out or Engine.Quitting is set. Offline that is fine. Online, though, the relay's replies arrive in real time, so a script that runs a few hundred frames is done before any answer comes back. I'll add a "click" command that finds the object with GameObject.Find on the rest of the words joined by spaces, so names with spaces work, then invokes its Button's onClick and runs one frame so the result takes effect. A missing object or one without a Button will just throw, which probably suits a test script, since the failure shows loudly.

For pacing I'd rather not change Engine.Step or the frame loop itself. Instead, a "realtime on/off" toggle makes Frames wait on a Stopwatch until Engine.Step seconds have passed since the frame started. The wait sleeps in 1 ms slices and checks the flag each pass, and it stays off by default, so offline scripts keep their speed. Any word other than "on" turns it off. A test should check that a click fires the handler, and that with realtime on, N frames take at least about N × Engine.Step.